Switching a network adapter to a static address or to DHCP can hang for up to five minutes even when the adapter already has its address. Both calls should return promptly each time they are made, including repeated switches on the same adapter.

Today SwitchToDHCP and SwitchToStatic start the WaitReportIP thread first and only then call _WaitReportIPEvent.Reset(), before waiting up to 5 * 60 * 1000 ms. If the adapter already reports its address, the thread can probably signal the event before Reset runs. Reset then clears that signal, and WaitOne sits out the full timeout. Because the event is shared, a second switch is exposed to the same race. The fix is to reset the event before starting the thread, so that any signal the thread gives is kept. A separate event per call would also work, but reordering the two lines is enough here. The five-minute ceiling stays, and so does the caller's inability to tell success from timeout; I am not changing either.

The test should take the first adapter from CNICInfo.GetNICInfo(""). It should switch that adapter to static 127.0.0.2/255.0.0.0 and then back to DHCP, twice, with each call run in a Task that must finish within 5000 ms. That pins down a prompt return on repeated use rather than only on the first call. It needs System.Threading.Tasks.